The test fixtures copy the same scaffolding across several test classes. The player field and its Enter step, the AnimationHandler1 wiring with its far idle statue and inactive blinker, and the parked NPC body each recur. Each copy can drift from the others, so a fixture change has to be made in several places. This shared setup should be defined once for all the scene-based tests.

StoryTests keeps its own player field and an Enter helper that moves the player and steps one Host.Frame. Its Handler helper builds the player with handler: true, then fetches the AnimationHandler1 and sets stage afterwards. DoorTests has the same Enter and its own inline AnimationHandler1 setup. DoorTests and EnemyTests each spawn an NPC-tagged rigidbody box by hand. The inline handler setups differ slightly; one places the statue at an absolute point, the other offsets it from the player. This is exactly the drift I want to remove.

I'm moving the player field, Enter, a Handler(GameObject, stage) builder and an Npc helper into Scene. The builder sets stage inside the Add callback rather than after creation. That matters if AnimationHandler1 reads stage on Awake. StoryTests' Handler then becomes just Player(...) plus Handler(player, stage). The other test classes drop their duplicated fields and helpers. Existing story, door and enemy tests should keep passing unchanged.